The dropped-and-restored connection test is flaky. When the server is taken offline, a call can be cut off midway, or it can go out on a connection the server already closed. The transport then reports a broken connection instead of a dropped one, so the test currently retries up to three times on new sessions. I want the scenario to pass reliably on the first attempt, without retries, so that a real regression shows up as a failure.

Today DroppedAndRestoredConnection calls DropAndRestore up to three times. It only fails when every attempt reports a broken connection, and the comment puts this down to a refused call racing the physical ping. I think the real causes come before the server goes offline. First, disabling UpdatesManager issues a CancelWaitForUpdates, and that call may still be in flight when Offline is set, so it gets cut off midway. Second, idle keep-alive connections in the service point may be reused after the server closes them. Either one counts as broken, not dropped. The updates manager is also gaining a bounded wait for pending cancels when Enabled is set to false, but the test should not rely on that alone.

So I'm removing the retry loop and asserting DropAndRestore once. Before setting Offline, the test will reach into SoapServiceWrapper by reflection. It polls the _pendingInvokes Count until it is zero, for at most 500 iterations of 10 ms. Then it closes the wrapper's connection group (_connectionGroupName) on the ServicePoint for the server URL, so the calls made while offline start on fresh connections. Reflection is ugly, but it keeps test-only hooks out of the wrapper. If those private fields are renamed, the test breaks loudly, which I accept. What the test pins down is that, with the server quiesced, going offline is seen as a dropped connection and then restored.